Indexing a set of properties by name, as in `propiedades("Nombre")`, does not return the Propiedad. The class's default indexer is the child-admission check, which takes a ClaseBase and returns a Boolean. Name-based indexing should return the named Propiedad, which is what callers expect from a collection.

Right now AdmiteElHijo is the class's Default property. Any `x(...)` expression on this collection therefore binds to a Boolean check that takes a ClaseBase and throws on Nothing. A string argument cannot reach Item. Treating "does it admit this child" as the collection's indexer is surprising. The natural indexer is Item(nombrePropiedad). It never returns Nothing unless the set has been deleted, and it creates a row with a fresh id for a name it does not find. I am moving Default from AdmiteElHijo to Item and keeping both as Overloads, so AdmiteElHijo still works when called by name.

VB allows only one default property name per class, so the keyword has to leave AdmiteElHijo rather than sit on both. Any caller that used `coll(h)` as a shorthand for the admission check will now fail to compile or bind differently. Those calls need a look and probably need to call AdmiteElHijo explicitly. A test should pin down three things: `coll("x")` returns the same object as `Item("x")`; reading a missing name creates it; and AdmiteElHijo keeps its throw-on-Nothing behaviour.